The test helper that opens the inventory on the craft tab does not show the screen the way the game does. It swaps in a fake crafting panel and forces the upgrade tab off. Tests should open the inventory the way the real game opens it, so they check real behaviour and not a staged setup.

Today CraftPanel saves gui.m_crafting and gui.m_upgradeTab. It puts a made-up "Crafting" RectTransform from UiRect with a fixed size and position in place of m_crafting, sets m_upgradeTab to false, and then calls gui.Show(null). The undo step hides the gui and puts both fields back. That means every test built on this helper runs against a panel the game never makes. It can pass or fail for reasons unrelated to real play, and if the undo step breaks, the fake panel leaks into later tests. I'd rather call Show(null) on the real instance and register gui.Hide as the only undo. The other option is to keep patching fields to get a set layout, but that is the very thing that hides real bugs.

The drawer test in another file moves the same way. It drops the hand-made InventoryGrid and SetupDragItem, opens the drawer with Me.Interact, picks the wood from m_playerGrid, and drops it on m_containerGrid. Tests that call CraftPanel probably assumed the fake panel's position or size, and those still need a look. They should now pass with only the game's own crafting panel and tab state.